The game workflow no longer fits the reworked services around it. It reaches into the profile's nested progress dictionaries by hand. It anchors the brief panel to a GUI camera taken from the camera service. It treats the result of Animation.Play as an AnimationState. It also replays saved object positions with its own loop, and that loop only runs if the loader's canLoadPositions flag happens to still be false at that moment. The workflow should build against the current APIs. Saved positions should be restored reliably, once per level, after the scene has finished loading.

The level-start coroutine decides whether a level is first-time by walking roofProgressByUid and then levelProgressByUid. It sets the started flag through the same chain. The map-brief check reads a roof's stars through GetDataForRoof. I want both lookups to go through the profile progress indexers instead: one taking a roof and level, one taking a roof, whose progressData carries the stars. The chain is repeated and easy to get wrong. The rule itself stays as it is: started is set before loading, and map briefs play when stars is zero or more. I still need to check that the indexers return the same entries the chain did, and that they are not copies, otherwise setting started would be lost.

Position restore is the real bug. The current loop applies each entry of positionSaver.positions only while GameService.instance.canLoadPositions is false. Its own comment says OnLevelWasLoaded flips the flag back to true. So whether positions are restored at all depends on which of the two runs first. I will hand the whole job to positionSaver.Load. Load waits for OnLevelWasLoaded to set canLoadPositions to true and applies the positions once per level. The gate then lives next to the data instead of being open-coded here. The null check on positionSaver stays at the call site. The empty-list and null-list cases belong inside Load. Load's "once" guarantee needs a look: a replay or reload of the same level must still restore positions, not skip them.

Two smaller fixes keep the file building. Unity's Animation.Play returns a bool, not an AnimationState. So I call Play and then fetch the state by the clip name from AnimationType.Play. The one-slot-per-second sizing from state.length is unchanged. The brief panel's anchoringCamera comes from UICamera.mainCamera rather than CameraService. I should confirm that UICamera.mainCamera is the NGUI camera that renders the brief panel in every scene where it opens.

To test this, I would start a level with saved positions and check that every entry is applied exactly once after the level load, however the timing falls. I would replay the same level and check that firstTime is false while its positions are still restored. I would check that a map brief plays when its roof has 0 stars and is skipped below zero. I would also play a brief animation with a fractional clip length, such as 2.5, and check it yields times of 1, 2 and 3.